The constructor parameter for the operational capability collection is misspelled as "capabilties" in TwoPartySessionCapabilityUpdater and its sibling capability updaters. The spelling should be corrected consistently so the code reads cleanly and searches for "capabilities" find these constructors.

The TwoPartySessionCapabilityUpdater constructor takes an IOperationalCapabilityCollection named "capabilties" and passes it straight to the base constructor along with the owner, capability manager, config service, reflection utility, event aggregator and logger. The misspelling has no effect on behaviour. It makes the code look careless and means a search for "capabilities" skips this parameter. The same typo appears in the CM conference, AAC conference, bridged session and IPO adhoc updaters, so I want to fix all of them together rather than leave the set inconsistent.

The rename stays local to each constructor: the parameter name and the one argument in the base call. C# callers could bind to the old name through named arguments, so before finishing I should search for "capabilties:" to make sure no call site uses it. The base class parameter name also needs a look. There is nothing new to test. The existing construction tests only need to keep compiling and passing.